A player character cannot be saved to or loaded from a file. The WriteToFile and ReadFromFile methods of ICharacter do nothing on the player character, so nothing persists between sessions. A character that has no race or class also throws as soon as its Race or Class is read, which gets in the way of any code that inspects a fresh character. Writing a character to a file and reading it back should give an equal character: same name, password, race, class, dice and attribute values. A character without a race or class should report none instead of failing.

Today the four ICharacter file methods on the player character are empty bodies. Saving writes nothing, and loading leaves the object untouched. The hiding Race and Class properties call GetType on base.Race and base.Class with no null check, so a character that has not yet been given a race or class throws a NullReferenceException on read. Any writer that asks "does this character have a race?" would crash on a new character. That has to be fixed first, and it also changes the documented contract: no race or class now gives null, just like a subclass does.

For the format I use XML, written with XmlTextWriter and read back with XmlDocument. The file already imports System.Xml.Serialization, and XmlSerializer is the obvious alternative. It would serialize whole object graphs, though, including the race object with all its modifiers. On load it would produce a fresh race instance rather than the shared default one. I want the race stored by name and resolved against DefaultRaces.AllDefaultRaces through GetMatchTo with a cRaceRef, so the loaded character points at the very same race object. The class has no such registry that I can rely on, so I store its name and rebuild it as a new cClass carrying that name.

The subtle part is the race's effect on stats. Applying a race changes base and modified attributes, and it also rolls age and height. The stored values already include those changes. So on load I assign Race directly rather than calling ApplyToChar, which would add the modifiers a second time and re-roll age and height. The hit and damage dice are written through their ToString and read back with FromString into a cDiceRoll, which probably needs the static Randomization import. The base values of HitRollPlus and DamRollPlus come from those dice, so I skip their Base attribute on write. On read I only set a base value when the attribute carries one. Every attribute always gets its Mod value. Attributes are written by enum name and parsed with Enum.Parse, so reordering the enum does not corrupt old files.

Edge cases: race, class and both dice are optional elements, written only when present and read only when found. The stream overload flushes the writer but does not close it, leaving the stream's lifetime to the caller. The filename overloads own their FileStream in a using block, with FileMode.Create so an existing save is truncated and FileMode.Open for reading. Name and password are required on read. A file missing them would fail, which seems acceptable for files this code writes itself.

Beyond the code, I need the System.Xml import and the Character affects namespace for eAffectableAttributes. I also rely on a Race setter and on cRace and cClass exposing Name. Whether GetMatchTo returns the shared instance and not a copy still needs a look, since the round trip depends on it.

A test should roll a character, name it, set a password, apply a default race, and set a class by name. It then writes to a temp file, reads into a new character, and asserts several things. The password should match, the race should be the same object as the default, and the class name should match. Every int, string and gender property on ICharacter should compare equal, which pins down that the race is not applied twice. Separate tests should cover reading Race and Class on a bare character returning null, and applying and removing a race.